The agent shell's job tests carry their own private copies of the small UI test helpers: finding a button by its text, finding a top tab by its label, typing a key through the launcher's frame loop, and tabbing focus to an element. The same helpers already live in the main shell tests, and the copies have drifted (one key helper takes a shift flag, the other doesn't). The shell tests also repeat the tab lookup inline several times. I want one shared set of these helpers used by both test classes, so they can't drift apart again.

Right now the shell tests class defines `ButtonNamed`, `Type` and `TabTo` as private statics. `Type` takes a key, a character and an optional shift flag, sends a `ConsoleKeyInfo` through `InputSystem.Type`, and runs two frames so the key goes in and is let go. `TabTo` presses Tab up to 300 times until the element holds focus, then asserts that it does. The tab lookup, a query for buttons with class `ag-tab` whose texts contain a label, has no helper of its own. It is written out in full in five tests, for the "학습" and "설정" tabs.

The job tests class already imports this class with `using static`, but it can't see private members. So it defines its own `ButtonNamed`, `Type`, `TabTo` and `TabButton`. Its `Type` defaults the character to '\0' and has no shift parameter. That second copy is the cause of the drift. Any fix to one copy, such as a change to the frame count or to the focus loop limit, has to be remembered in the other.

My plan is to keep one copy of each helper in the shell tests class and make them `internal`, not private. Both classes are in the same test assembly, so `internal` is enough, and the job tests' `using static` import picks the helpers up with no further changes. I'm adding `TabButton` here as an internal helper with the same query the job tests use. Then the five inline tab lookups in this file become `TabButton(shell.Root, "학습")` and `TabButton(shell.Root, "설정")`. I considered a separate helpers class, but the job tests already import this one statically, so moving everything out would add churn for no gain.

The signatures need to fit both sets of callers. The shared `Type` gets a default of '\0' for `ch`, because the job tests call it with just a key. It keeps `shift = false` as an optional trailing parameter. All existing calls in this file pass the character explicitly, so they behave as before, and job test calls with one or two arguments still bind. `ButtonNamed` and `TabTo` have the same bodies in both classes, so unifying them changes nothing.

In the job tests, the private copies have to go. If they stayed, the class's own members would shadow the imported ones and the duplication would remain. Once `Type` is gone from there, its `using UnityEngine.InputSystem` is probably unused and should be dropped too. I still need to check that nothing else in that file refers to `InputSystem`. Separately, the job tests' run test is moving from a symlink to the program to a small shell script that sleeps, so the run stays live until it is stopped. Its comment about stopping at once because the bare root has no ladder states should go with it.

No new test is needed, because this only restructures test code. The existing tests are the check. The shell tests that open the training and settings tabs by click or by keyboard must still find the same tab buttons. The job tests must compile against the shared helpers and still drive focus and keys the same way: Tab until focused, Enter to activate, and two frames per key.